In the pagination dot view's layout routine, the local variable that holds the child tagged "Selector" is called `obj`. That generic name sits next to `emptyObj` and makes the dot-reordering logic harder to follow. The variable should be named after what it holds. Behaviour must not change.

While looping over the children of this transform, the method stores the child tagged "Selector" in a local called `obj` and increments `currCount`. Later, if that local is non-null, it computes `swapIndex` from `currentIndex`. When `currentIndex` exceeds `MAX_DOTS`, the index wraps to ((swapIndex - 1) % MAX_DOTS) + 1, and the selector is moved with `SetSiblingIndex`. Right next to it is `emptyObj`, so a reader has to trace the tag check to learn that `obj` is the selector. I am renaming it to `selector` in its declaration, the assignment, the null check and the `SetSiblingIndex` call. A broader cleanup, such as renaming `emptyObj` or pulling the reorder into a helper, would mix behavioural risk into a readability fix, so I am leaving those alone.

The variable is local to this method, so nothing outside the method needs to change. I still need to confirm that no other local or field in the method is already named `selector`. No new test is needed. Any checks on dot ordering, such as the selector landing in slot 1 for page 37, should pass unchanged.